The admin reply-list page handles the bulk delete, approve and un-approve actions with loops that are hard to read. The ID array is named in the singular, a bare `int a` is declared outside each loop, an already-string value gets `.ToString()`, and an empty string is tacked onto the SQL text. Please tidy these handlers, and the matching code on the other admin list pages, so the intent is obvious to the next reader. What each button does must not change.

Each of the three handlers reads `Request.Form["Item"]` and splits it on commas into an array called `id`. It declares `int a` ahead of the loop, parses `id[i].ToString()` into it, and then does one of two things. It either calls `Ws_ReplyView.Ws_Reply_Delete(a)` or builds an update that sets `hasAud` to 1 or 2 by concatenating `a` plus an empty string. Calling `.ToString()` on a string returns the same string, and appending `""` adds nothing. Both are noise that make a reader wonder whether something subtle is going on.

I'll rename the array to `ids` so the plural reads naturally, and declare `int replyId` inside the loop where it is used. That narrows its scope and gives it a name that says what it holds. I'll pass `ids[i]` straight to `int.Parse` and drop the trailing `+ ""`. I could pull the three near-identical loops into a shared helper, but that changes structure rather than clarity, so I'll keep the handlers as they are. Parsing behaviour stays identical: a blank or non-numeric entry still makes `int.Parse` throw, exactly as today. The same renaming applies to the software list (`softId`), the user list (`userIds`, `pageIndex`, `pageSize`) and the template editor. The template editor also needs its casts removed and the `BuidSoftUC` typo fixed to `BuildSoftUC`, and any callers of that method probably need a look.

Since this is meant to be behaviour-preserving, a test should check three things. Submitting several comma-separated IDs deletes each reply. The approve action sets `hasAud=1` on each listed reply, and the un-approve action sets `hasAud=2`. The same success alerts and rebinding should still follow.